When a level page group is reused after it has displayed an empty page, its button keeps the sprites from the empty state. It then looks wrong for a normal page. A recycled group showing a real page should get back its original button sprites.

Right now TLevel_Page_Group resets most of its visuals when it shows a normal page. It turns Level_Bar_Text back on and hides Empty_Image0 and Empty_Image1. It does nothing to the Button's spriteState, though. Somewhere, probably in the empty-page path or in other code that drives these groups, the button's sprite state gets swapped. Once the group is recycled, those sprites stay. The simplest fix that follows the pattern already here is to capture FSelf_Button.spriteState right after GetComponent<Button>() in the setup code. I keep it in a private SpriteState field and assign it back in the normal-page branch, next to the other reset lines.

SpriteState is a struct, so keeping a copy is cheap and independent of later edits. I still need to check where the empty state changes the sprites, so the capture runs before that can happen. A test should show a page, then an empty page, then a page again on the same group. It should assert that the button's spriteState equals the one it started with.